Projectile's broadcast calls for camera panning, camera reset and hit sounds all spell out GameViewBehaviour by name, even though the class probably already reaches that helper through its InputObject base. This is noisy and inconsistent with how an inheriting class would normally use its base's helpers, and it ties Projectile to one specific type. I want these calls written the plain inherited way, with identical behaviour: the same events go to the same receivers under the same conditions.

Projectile broadcasts to every object implementing an interface in four places. When the view mode is ATTACK, it asks IPanCameraToTargetHandler receivers to pan to its transform, passing MyPanEnded as the callback. While the pan is still running, it resets the pan if the shot drops below y = -5 in ATTACK mode and sets panEnded. Before Destroy, it resets the pan if panEnded is still false in ATTACK mode. After a hit, it sends OnPlayWorldSoundEvent with hitSoundKey, the position and 1.0f when the key is not empty. Each call goes through GameViewBehaviour.BroadcastToAllGameObjectsWithInterface.

Since Projectile derives from InputObject, the helper is probably inherited from GameViewBehaviour somewhere in that chain, so the type prefix is redundant. Dropping it makes Projectile read like any other subclass using a base helper. It also means a more specific version on InputObject would be picked up automatically. I prefer this to adding a local wrapper, which would be one more thing to maintain for no gain. No other file needs to change, provided the name resolves.

The main risk is name resolution. If InputObject, or anything between it and GameViewBehaviour, declares its own BroadcastToAllGameObjectsWithInterface with different semantics, the unqualified calls would bind to that method and quietly change behaviour. I still need to check the hierarchy. The generic signature and the two-argument lambda must also match. The conditions, the panEnded handling and the call order stay as they are.

A test should pin down four things. A pan request is broadcast on launch only in ATTACK mode. A reset fires once when the projectile falls below -5 before the pan ends. No second reset happens on destroy after that. A world sound is played on hit only when hitSoundKey is non-empty.